Loading a saved chart XML file fails when the file begins with an XML declaration or a comment before the "SharpChart" root. Such files are common when edited or produced by other tools, and they should load normally. Separately, property ordering during export and import does not reliably put "Modes" first. Mode-dependent properties can then be written or read before the chart's modes are set.

The file-based FromXml loads an XmlDocument and casts document.FirstChild to XmlElement. When the file starts with an XML declaration or a comment, FirstChild is that node, so the cast throws. Using document.DocumentElement gives the actual root element no matter what precedes it, which is the simplest fix. Skipping nodes by hand would do the same thing with more code. The comment in ToXml also says FromXml reads "the first child", so I will update it to say "document element". The file comment in FromXml needs the same change.

The property comparer has a related bug. It returns -1 when x is "Modes" and y is not. In the reverse case it falls through to x.Name.CompareTo(y.Name), so "Modes" is only first when alphabetical order happens to agree. The comparer is also asymmetric, which sorting routines assume it is not. I will add the mirror case, returning 1 when y is "Modes" and x is not. Two "Modes" entries still compare by name and give 0.

Tests should cover two things. First, loading a file that has an XML declaration and a leading comment. Second, that "Modes" sorts first against properties whose names come before it alphabetically, such as "Axes".